Throughout the form code, the lattice combo box's selected index is compared against bare numbers 0, 1 and 2 to choose between the square, hexagonal and rectangular lattices. Nothing in those branches says which number means which lattice. A comment in the scan-limit code already calls the hexagon branch "rectangle", which shows how easily the mapping gets confused. Every branch on the lattice choice should read by lattice name, so the code is easier to follow and safer to change. What the program does for each lattice must stay exactly as it is.

Today every place that depends on the lattice type switches on comboBoxLattice.SelectedIndex with literal cases 0, 1 and 2. The trailing Japanese comments (正方形, 六角格子, 長方形) are the only hint of meaning. In this file that covers several jobs: enabling the mirror and rotation radio buttons, drawing tmpBmpRepeat1 at the SQUARE_, HEXAGON_ or RECTANGLE_ZERO offsets, adding the fixed x/y shifts (195/195, 202/264, 395/195), and the nearest-centre search over CENTER_HEXAGON, CENTER_RECTANGLE and the square centres. The same pattern repeats in the drawing, zoom, grid-line, cropping and scan-limit code. The scan-limit code shows the cost: its case 1 is commented as a rectangle, and the prose next to it says "rectangle cell", though index 1 is the hexagon.

I want each case label to name its lattice, using SQURARE, HEXAGON and RECTANGLE. C# case labels must be compile-time constants, so these have to be const int fields on the form, probably declared next to the other lattice constants such as SQUARE_SIZE and HEX_WIDTH. Their values must be 0, 1 and 2, matching the order of the combo box items. If that order were wrong, the mismatch would silently swap lattice behaviour everywhere, so I need to check the declarations against the item list. An enum looks tidier, but SelectedIndex is an int, so every switch would need a cast. Named int constants keep each switch expression as it is and change only the labels.

The substitution is mechanical and has to be complete. I am changing every switch on SelectedIndex in all the files involved, not just this one. The bodies stay untouched, and so do the offsets and loop counts (9 square centres, 7 hexagon centres, 9 rectangle centres). In the scan-limit code I will also correct the misleading "rectangle cell" comment so it says hexagon. I am leaving the Japanese comments on the case lines, though the scan-limit hexagon case's 長方形 does not match. I also need to check whether any other comparisons against SelectedIndex exist, for example if-statements or saved settings, that should use the same names.

Edge cases stay as they were. When no item is selected, SelectedIndex is -1, which matches no case. The scan-limit comment notes that all four limits then stay 0, and that still holds because no default branch is being added. The spelling of the square constant is unclear next to the SQUARE_ prefixes used elsewhere. Whatever name is declared has to be used the same way at every site, or the build fails. A build failure would at least be loud, not a silent behaviour change.

Since behaviour must not change, a test should select each of the three lattices and confirm the same results as before. That means the same radio buttons enabled (Mirror45 and Rotation4 for square, Mirror30, Mirror30N and Rotation6 for hexagon), the same draw offsets, and the same nearest-centre picks for a known click. A direct check that the three constants equal the combo box item indices would catch an ordering mistake early.